The medical-certificate check that decides whether a person is skipped gives wrong results. It looks only at the first certificate in the list, ordered by end date. It also excuses the person if that certificate either ends on or after 4 Feb 2019 or starts on or before 8 Feb 2019. Almost any certificate passes one of those two tests, so people are skipped when their leave does not cover the window at all. Other people are not skipped when a later certificate does cover it. The intended rule is to skip a person only when one of their certificates actually overlaps the 4–8 Feb 2019 window. The same fix is needed in all three places where this check appears.

Today, in each of the three loops, once personaCertificatMedical has entries, the code reads only element 0. It continues if PerioadaPanaLa is non-null and at or after accidentDataAutomateLimit. Separately, it continues if PerioadaDeLa is non-null and at or before accidentDataAutomateLimitPanaLa. The existing comment even says either test alone is enough. That is the bug. Two independent one-sided tests joined by OR excuse a certificate lying wholly after the window, because its end is compared only against the window start, and one lying wholly before it, because its start is compared only against the window end. A real overlap needs both conditions together: the certificate ends on or after the window start and begins on or before the window end.

The code itself suggests a smaller fix: keep element 0 and just combine the two tests with AND. That still fails, though. The list is ordered by PerioadaPanaLa, so element 0 is the certificate that ends first. It may end well before February 2019 while a later one in the same list spans the window. The decision has to consider every certificate, so I will use Any over the list with the combined overlap predicate and continue when it matches. The surrounding Count > 0 guard can stay; it is harmless.

The dates are probably nullable, given the existing != null checks. With lifted comparisons, a null PerioadaPanaLa or PerioadaDeLa makes its comparison false, so a certificate missing either date no longer excuses anyone. Previously a single non-null side could trigger the skip. I think requiring both dates is the reasonable reading of "overlaps", but it is a behaviour change worth noting, in case open-ended certificates exist in the data. Both comparisons are inclusive, so certificates touching the window on its first or last day still count.

The three blocks are duplicated. I will apply the identical predicate in each and keep the comments short. A test should cover these cases: a certificate entirely before the window and one entirely after, neither of which skips; one overlapping on either edge and one ending or starting exactly on a limit date, which do skip; a list where the first certificate ends early but a later one overlaps, which must skip; and certificates with a null date.